The effects and combat tests lean on several engine conveniences: reading Euler angles straight off a transform, reading shader vector properties back from a material, `Vector3.Distance`, `Mathf.Max` on ints, and printing a vector as a string. The setup the tests now run against probably supports only a narrower set of calls, so these tests break there even when the game behaves correctly. The tests should check the same gameplay facts using only the narrower set, so the suite stays a trustworthy signal.

In the dismember test I capture the burst's yaw with `burst.transform.eulerAngles.y`, then check that it turns at 35 to 45 degrees per second. Reading the same value through `transform.rotation.eulerAngles.y` gives an identical number with the same 0–360 wrapping, so the rate check means the same thing. It just avoids the transform-level shortcut. The camera pitch checks in the attack tests (350 while the tank attacks, 0 after) get the same treatment. In the same spirit, distances become the magnitude of a difference, and integer `Mathf.Max` becomes `Math.Max`. The failure message in the pickup test prints `x` and `z` directly instead of relying on a vector's string form. None of these change the numbers being compared.

The material test is the one place where I lose detail. Today it reads `_Origin` and `_Radius` from the Arm-L material and expects origin -0.25, 1.45, 0 and radius 10, 3.333, 10 after rounding. If vector properties can't be read back, I can't keep that check as it is. So I only assert that the material is named "Dismember". I keep the assertions that Arm-L and Arm-R get distinct instances and that Leg-L gets none. The per-limb shader parameters then go untested here. They probably deserve a check somewhere that can read them.

The tests also seed randomness right after starting play. Passing the seed into the start call keeps that seeding in one place. Whether the start helper already accepts a seed still needs a look. Every test should still pin down the same outcomes as before.